When the dialog's option to show clipped editor text as a tooltip is on, a plain DevExpress TextEdit whose text does not fit gets no tooltip. Only editors of types derived from TextEdit get one. Plain ButtonEdit controls are likewise skipped when the width taken by editor buttons is worked out. Plain text boxes are the most common editors on our dialogs, so users cannot read long names in them. Clipped text in exact TextEdit and ButtonEdit instances should get the same tooltip behaviour as derived editors.

Today, when `clippedEditorTextsShowAsToolTip` is set, the list of editors comes from `GetAllControlsWhereIsSubclass(this, typeof(TextEdit))`. The edit-value handler and the button-width calculation also check `GetType().IsSubclassOf(...)`. IsSubclassOf is false when the type is exactly the one given, so a plain TextEdit is never collected and never handled. The handler comments even say so. For the same reason a plain ButtonEdit never has its buttons counted in `editorButtonsWith`, so its available width is probably computed too generously.

In the handler and in the button check, I switch to an `is` test. It matches both the exact type and derived types, and it is the natural fit since the code casts with `as` right after. For collecting the controls, I concatenate the results of `GetAllControls(this, typeof(TextEdit))` with the existing subclass query. I assume GetAllControls matches the exact type, but I need to check that. If it also returns subclasses, editors would be hooked twice and handlers would run twice. The tooltip value would still be correct, but it is worth confirming, and maybe adding a Distinct. The outdated comments next to both checks need rewriting.

A test should put a plain TextEdit with a small width and long text onto a DialogBase and show the dialog. It should then assert that ToolTip equals Text. This checks both halves: that exact TextEdit editors are now collected, and that the handler accepts them. A follow-up case could check that the tooltip clears once the text fits, and one could cover a plain ButtonEdit.